Across the headless match-3 play tests, every test that waits for the board to accept input again repeats the same long assertion, each with its own copy of the state check and the 2000 timeout. This is noisy and makes the timeout easy to drift between copies. The tests should express "wait until the board is ready for input" once, with one shared timeout.

Today the tests call Assert.True(Headless.RunUntil(() => State == GameStateMachine.eStateType.Wait, 2000)) inline, before their first move and after a drag or an add-steps purchase, to wait for cascades to finish. The State property already lives on Match3PlayTests and other test classes reach it as Match3PlayTests.State, so the natural home for a shared wait is a static helper next to it, internal like State and Run. I'll call it Settle, since it waits until the board settles back into Wait. It keeps the assert inside, so a timeout still fails the test at the call site.

I'll leave the short check for leaving Wait, which uses a 100 budget, as it is. It is a different condition and only appears right after a drag. The helper must keep exactly the 2000 budget and the Wait target, so behaviour does not change. Then I'll replace every inline copy in the other test files. The tests themselves are the check: they should pass unchanged.